Several tests, among them the matrix capture test and the summary-screen tests, each repeat the same steps to send a save into a fresh empty folder and then read back what was written. This repeated setup should live in a single shared test helper. Tests then stay short and stay consistent.

Right now the capture test calls Directory.CreateTempSubdirectory, points UNITY_PERSISTENT_DATA_PATH at that folder, runs LoadData.SaveMatrixData, and clears the variable again. ResumeTests repeats the same four steps around SaveTablette.Save and SaveData.enregistrer. Each test copies the pattern by hand, so it can drift between them. A test could also forget to reset the variable and leave it set for tests that run later. I plan to add a helper to the static Moteur class, next to Ecran and Trouver. It takes an Action, runs it with the variable set, and returns the folder path, so each call site becomes a single line that passes a method group.

Returning the folder matters because the assertions need it. The capture test globs matrice_*.txt inside it, and the Resume tests check file paths and contents there. Wrapping the reset in try/finally would be more robust, but I'm keeping the same order the tests already use and leaving the behaviour unchanged. Moteur needs System.IO, and ResumeTests no longer needs System. The existing assertions stay as they are and confirm that nothing has changed.